In the cost database screen, a record that an engineer verifies, by hand or through bulk approval, is stored under a status name that other parts of the product may not read as "verified". The cost status set seems to carry more than one member for the same meaning, so one part sets a value that another part does not check for. Verified evidence should mean one thing everywhere. Once verified, a record should show the Verified badge, allow Apply Rate, and be treated as verified by the database and any other reader.

Today this control uses CostDataStatus.VerifiedByEngineer in five places. The bulk approval loop writes it through _database.SetStatusAsync once a row clears the 0.90 extraction-confidence bar and is not marked NeedsReview. The Verify button writes it through SetStatusAsync. The detail panel compares against it to choose the "Verified" badge over "Review" or "Imported". The Apply Rate handler returns early unless the selection carries it. The enabling logic turns ApplyRateButton on only for a single CostEvidence in that status. Within this file the checks agree with each other. The risk is outside it: anything that checks for a different "verified" member will not match what this screen stores.

I think the cause is duplicate enum members. The same clean-up is under way in other enums: CostFactorApplyScope drops SelectedItem and SelectedRows in favour of Selected, TenderPricingState and CountryCoverageStatus lose their near-synonyms, and the SQLite search binding switches from DoNotUse to Archived for $archived. The new join tests describe the pattern directly, one part setting a value and another reading it under the same member. For CostDataStatus the surviving name should be Verified. The badge text already says "Verified", and that name reads naturally next to Rejected, NeedsReview and Archived. I will point every use here at Verified. Once VerifiedByEngineer is deleted from the enum, the compiler will flag any use I miss.

One alternative is to keep both members and make every reader accept either. That keeps the ambiguity, and every new check must remember both names. Another is to keep VerifiedByEngineer and delete Verified. But the persisted and filtered paths, such as the search binding, probably already use the shorter family of names, so removing the longer one touches fewer readers. I keep the surrounding behaviour the same: currency mismatches still stop Apply Rate before the target picker opens, and low-confidence or NeedsReview rows still count as review in bulk approval.

The main edge case is stored data. CostDataStatus values are written to SQLite as integers, as the (int) casts in BindSearch suggest. If VerifiedByEngineer had its own numeric value, existing rows saved with it will not read back as Verified after the member is removed. They could fail to show the badge or to enable Apply Rate, or even fall outside the enum range. I need to check the numeric values and, if they differ, add a one-time update of old rows or a mapping on read. I also need to check any XAML bindings, converters or serialized settings that refer to the old name as a string, since the compiler will not catch those.

A test should cover the whole flow. Set a record's status through the same path the Verify button uses, read it back through the database search, and confirm it comes back as Verified and counts as applicable. The test should also confirm that a bulk-approved row with confidence of at least 0.90 reaches the same state, and that Rejected and Archived rows stay excluded by the $rejected and $archived filters.